When the detail element creates sub-elements (a child element, a boundary element, a U-value section through either of its two creation paths, or a print box), the insertion into the document passes no undo mode. So these creations are probably not recorded as item creations, and the user cannot reliably undo them as one step. Each of these creations should be undoable like any other newly created item. The helpers for snapping a segment to the contour and for collecting U-value sections and module symbols also have misleading names. The contour tool calls the same operations under yet other names, which makes the code hard to follow.

Every creation path in this element calls Document.InsertExclusively(element, ParentView.ViewMap) with no third argument. That covers the generic child element (after ParentObj.AddReferenceToSuperelement), the boundary element, both U-value section paths, and the PsiPrintBoxElement. The document has a Document.UndoMode.CreateItem mode. With that mode, the insertion is recorded as the creation of a new item, which is what undo needs in order to take it away again. These call sites leave the mode out, so whatever InsertExclusively does by default applies. I still need to check exactly what that default records, but it is not the explicit creation mode that a user-driven "create" deserves.

I will pass Document.UndoMode.CreateItem at each of the five call sites. I could instead change InsertExclusively so that it defaults to the creation mode. That would quietly change the meaning of every other caller in the project, including any that insert for reasons other than creation. Naming the mode at the call site keeps the intent visible and limits the effect to these paths. All five sites really are creations: each builds a fresh object right before inserting it.

While I am here, the helper names get in the way. The boundary path calls FindLine2Of2DPointNumbers and then Add2DPointNumberToPointNumbersOfLine2Point. The contour tool reaches the same operations as PsiDetailElement.TransferToContour, and both of its steps share that one name through two overloads. I am renaming the first to FindSnapLine, since it returns the contour Line2 that a segment snaps to, or null. The second becomes SetDuplicationElementDirection. FindUBetweenElements becomes GetUValSectionElements, because it returns the existing U-value sections whose count drives SetLettering2(Count + 1). FindModuleSymbols becomes CollectModuleSymbols. The definitions have to be renamed to match. The tool has to switch its three calls to FindSnapLine and SetDuplicationElementDirection, otherwise it will not build.

A few things need care. In the U-value paths, the lettering is computed from the section count before insertion, and Calc runs only after insertion. That ordering stays as it is. Undoing a section should bring the count back down, so the next section gets the same letter again. The generic child is registered with its parent via AddReferenceToSuperelement before it is inserted. I still need to check whether undoing the creation also drops that reference, because a stale reference on the parent would outlive the undone child. Each path sits in a try with a catch, so a failed insertion returns false. I should make sure a half-done creation leaves nothing on the undo stack.

The renames change no behaviour. The boundary path still builds s and x from the first two points of poly2, asks for the snap line, applies the direction, and then picks the boundary type. The Foil loop still walks the symbols of ((BGroup)Foil).BaseObjectList and checks clippedBounds. The contour tool's null check on the returned line and its PerpendicularPoint corrections do not change either.

Tests should create each of the five element kinds, undo once, and confirm the element is gone from the document. Redo should bring it back. For U-value sections, one test should create two sections, undo the second, create another, and check that it gets the same lettering as the one undone. A further test should confirm that the contour tool still snaps a polyline and still rejects a segment that has no snap line.